Blend detection on STL parts picks up the wrong facets. When a fillet runs tangentially into flat faces, the facets of those flat faces that touch the fillet get pulled into the fillet's band, because their normals differ from the first fillet strip by only a small angle. The result is a band made of the fillet plus ragged pieces of its neighbouring faces. That distorts band widths and anything else measured from a band. A blend band should hold only the fillet's own strips, with the flat faces it meets left out.

Right now BlendBands floods across individual facets. Two neighbours join the same band when the dot product of their normals falls strictly between cos(reachAngle) and cos(0.5°). A start facet that never meets such an edge is marked with int.MaxValue and dropped. Everything is decided one edge at a time, so the facet has no idea of the face it belongs to. The tangent edge between a fillet and the flat face it runs into is itself gradual. Each triangle of the flat face that touches that edge therefore joins the band, while the rest of the face, reached only through coplanar edges, stays out. The band gets fragments of the adjoining faces.

To fix this I need to reason at the level of faces. My first step is to group facets into flat patches by flooding across edges that topo.IsFlatEdge accepts. I still need to check its tolerance against the gradual limit. Then I judge each patch by its boundary. A fillet strip is long and narrow: its two long sides are gradual edges to the next strip or to the faces it blends into, and only its short ends are sharp or open. A planar face that a fillet meets has mostly sharp edges and one gradual side. So I sum the boundary length of every patch, meaning edges to another patch or open edges, and I separately sum the part that is gradual. A patch counts as blend when the gradual part is non-zero and at least half of the whole boundary. A simpler rule is to refuse facets whose neighbour is nearly coplanar. That rule would also cut the two triangles of each fillet strip apart and still let in the single-facet flat-face slivers, so I prefer the patch test.

The band flood then starts only from qualifying patches. It spreads freely inside a patch. It crosses to another patch only through a gradual edge, and only when that patch also qualifies. Every band that is started gets added, so the int.MaxValue sentinel and the gradual flag go away. The todo stack is now shared between the patch pass and the band pass. I move the normal comparison into a helper, IsGradual. It returns false for a missing neighbour and takes the upper bound as cos ≤ 0.99985, roughly one degree instead of half a degree. That leaves nearly flat tessellation noise out of the gradual length.

There are some edge cases. Open mesh edges (Neighbour < 0) count toward a patch's boundary but never toward its gradual length. An open-ended fillet strip is therefore judged honestly. A patch with no gradual boundary is excluded by the explicit zero check. That check matters because a patch with zero boundary would otherwise pass the half-boundary test trivially. A short fillet whose strips are nearly square could fall just under half and drop out. I accept that as the price of keeping flat faces out. The reachAngle default of 30 when the value is non-positive is unchanged.

Callers that consume the bands, such as the width computation over a band's area and extent, should see narrower and cleaner groups. They probably need no change, but I should look at whether any caller relied on faces being included.

A test should build a box with one edge replaced by a faceted fillet. It should assert that exactly one band comes back, holding only the fillet facets, with no triangle from the two adjacent flat faces. A plain cube should yield no bands at all. A coplanar face split into several triangles next to a fillet should stay wholly outside the band.